The planning table reporting providers do not agree on which data source they read from. This order provider passes `eds_Main` on every database call. Sibling providers pass `eds_Main` or `ToConnectionString`. Every order, work plan, position, journal time and position-state lookup here should go to the application's regular data source, the same one the rest of the data layer uses. The planning table's rows, bars and completeness values must come from the database that holds the production data. Mismatched source selectors make that hard to guarantee and hard to read.

This provider drives the order view of the planning table. It collects the IDs of orders whose work plans overlap the requested date window, ordered by `tdPPSOrderWorkplans.StartDate`. For each row it checks whether any order names it as parent, and reads the parent ID, main ID and order number. For each bar it takes the earliest `StartDate` and latest `EndDate` across the order's work plans. Completeness comes from summing booked time in `tdPPSJournalTimes` for labour positions, `State4` in `tdPPSOrderPosStates` for material positions, and sub-order spans for positions that point at a sub-order. Every one of these calls through `DataMethods` ends with `PublicEnums.wfEnumDataSources.eds_Main` as its data source argument.

The problem is the selector, not the SQL. The sibling providers in the same namespace use `eds_Main` in one case and `ToConnectionString` in another. The member the data layer probably intends for ordinary application data is `wfDataSourceData`. `eds_Main` is probably an older or foreign name for that source, and it should not decide where these queries go. I want every provider in this namespace to name the same member so there is no doubt about which database answers. I still need to check what `eds_Main` resolves to today, so I know whether this fixes behaviour or only tidies the code.

The fix is to pass `PublicEnums.wfEnumDataSources.wfDataSourceData` at every call site and change nothing else. I considered adding an alias so `eds_Main` keeps working. That would leave two names for one source and keep the confusion. I also considered wrapping the data calls in a local helper that supplies the source. That is more churn than a one-argument change needs, and the other providers call `DataMethods` directly too. Keeping the same direct style lets the sibling files follow the same pattern.

The query text, field lists, joins, where clauses and ordering stay exactly as they are. The defaults stay the same as well. The parent and main ID lookups default to 0, which the existing comment says turns into "0" for rows without a parent. The order number defaults to an empty string. The bar and completeness date lookups default to `new DateTime()`, so an order without work plans still gets default values at both ends of its bar. The duplicate handling for orders with several work plans is untouched, and so are the division by the span and the equal-share weighting for material positions with no planned duration. If the new source points at a different database than `eds_Main` did, results could change. That is the point, but it is worth keeping in mind when comparing output.

Beyond this file, the sibling order, work-process and order-position providers need the same treatment, replacing both `eds_Main` and `ToConnectionString`. I also need to search the whole project for any remaining uses of those two members, so no stray call keeps reading from a different source. If either member is then unused, removing it is a separate decision.

A test should load the planning table for a known date range against the data database. It should check that the expected order IDs come back once each, in start-date order. It should check that child detection and the parent and main IDs match the `tdPPSOrders` rows. Bar start and end should equal the workplan minimum and maximum, and completeness should match a hand-computed value for an order with labour, material and sub-order positions. An order with no work plans should still produce a bar with default dates and no failure.